When table rights cannot be read, for example because a right names a column that does not exist or a custom security select points at a missing table, the permission checks should refuse the action and the where filter should show no rows. A failed read should not be kept, so the next good read still counts.

The security test already covers the normal case. Ann's inserts into sec_order under Shop are logged. After the session is cleared, bob may delete. The open question is what CanUpdate, CanInsert and WhereGetter do when the rights query itself fails. That happens when Tbr_UseWhereInIUD is on and Tbr_CanUpdate holds a column name that does not exist, or when CustomSecuritySelect returns a select from a table that is not there. The current path probably either lets the error escape or keeps a half-built result in the session cache. I want a failed read to act as no rights at all.

The test should pin down four things. The broken Tbr_CanUpdate makes CanUpdate false for bob. The broken custom select makes CanInsert false for ann and makes WhereGetter return "1=0". After CustomSecuritySelect goes back to null, CanInsert is true again without a session clear, which proves the failed read was not cached. The reset of CustomSecuritySelect sits in a finally block so a failed assertion cannot leak into later checks.